In the song-selection window, the Add and Remove button handlers have no error handling. If adding the selected available item or removing the selected entry throws, the exception goes unhandled and can bring down the app mid-service. Both buttons should log any failure to the error log, the way the other handlers do, and the app should keep running.

Right now btnAdd_Click casts lbAvalible.SelectedItem to string and adds it to itemList, then refreshes lbSelected. btnRemove_Click calls itemList.RemoveAt with lbSelected.SelectedIndex and refreshes too. The null and -1 guards cover the obvious empty-selection cases but nothing else. An item that isn't a string would fail the cast. An index that doesn't match itemList would make RemoveAt throw. A Refresh during an edit or a filter could also fail. In a WPF click handler, any of these escapes as an unhandled exception.

I'll wrap each handler body in a try and log the exception with SytaNor.ssEventLog.logerror(ex, CurrentDirectory). That matches the pattern the other windows use, and it uses the directory this window is already given through SetCurrentDirectory. I'm keeping the early returns inside the try so the behaviour for an empty selection stays the same. I'm choosing logging over stricter validation because the causes are unclear and the goal is resilience. A test would check that a failing add or remove writes to Errors.txt and doesn't throw.